The extension methods on `LineStyle` that return the stipple pattern and stipple factor name their receiver parameter `lse`. The name is unclear and reads like a typo. The parameter should have a readable name so that the methods are easier to follow and maintain. Behaviour must stay exactly as it is.

`GetStipplePattern` and `GetStippleFactor` both take `this LineStyle lse` and switch on it. `GetStipplePattern` maps `ShortDashed` to 0xFF and `LongDashed` to 0xF0F, and per its doc comment Solid and unlisted styles get all bits set. `GetStippleFactor` gives 2 to those patterned styles and 1 to the others. The name `lse` is unclear and tells a reader nothing. I'm renaming it to `style` in both methods. It is a plain word that matches the enum, and I use it in both methods so they stay consistent. I'm keeping the name at method scope, so no local shadowing comes up.

This is a rename only. The switch arms and return values stay as they are. Callers use extension-method syntax, so they probably don't need to change. A caller that passes the argument by name (`lse:`) would break, and that still needs a quick search. Existing tests of the pattern and factor values for each style should pass without change. No new test is needed beyond confirming they still do.